Two problems in the order cache. First, once the cache is cleared, the instance stops receiving order updates for good, so anything relying on it after a reset goes quietly stale. Second, the handling of responses to QFII order operations ignores whether the operation succeeded. A failed insert still lands in the cached order records, and a failed cancel still removes the record. The cache should keep receiving order updates after a clear, and should only reflect insert and cancel results that actually succeeded.

DoClearCache detaches TradeModel_evtToraOrderUpdated and disposes tradeModel before clearing the maps, including mTmpOrderVolumes, mQfOrderSrc and mQfOrderToOprt. The doc comment even says tradeModel is not recreated, so no further order updates arrive after a clear. That is the cause of the first problem. Tearing down first still makes sense so nothing writes while the maps are emptied. I keep that order. Once the maps are clear, I create a new TradeUpdateModel and attach the same handler again. I don't move the clearing ahead of the teardown, because then an update could land halfway through a clear. I also update the comment to say the instance gets updates again afterwards.

In WriteQFIIOrderOprtRsp, the CInsert branch copies the pending QFOrderData from mQfOrderToOprt into mQfOrderSrc and raises evtQFIIRecordUpdated. The CCancel branch removes the record from mQfOrderSrc. Both do this whenever seqId is pending, whatever the value of success. The smallest fix is to make success part of each TryGetValue condition. The pending entry should still be dropped for every operation type, so a failed operation doesn't leave a stale entry behind. I should check that the removal from mQfOrderToOprt still runs when the guarded branch is skipped. On failure, evtQFIIRecordUpdated will no longer fire, which seems right because nothing in the cache changed. errMsg stays unused.

Tests should check these cases:
- A failed insert leaves mQfOrderSrc unchanged, does not raise the event, and still clears the pending seqId.
- A failed cancel keeps the existing record.
- Successful insert and cancel behave as before.
- After DoClearCache, an order update from the new model reaches the handler.
- Calling DoClearCache twice does not attach the handler twice to the same model.